The battle tests (play, hero, tower, camera) start from a brand-new data folder, so each run begins as a new player. A new player's Random is seeded from the clock, so battles play out differently from run to run, and assertions on gold, lives, stars and waves are flaky. Battles in tests need to play the same way every time.

Today every battle test calls Start.NewDataDir and hands that folder straight to Start.Run. That means the first thing the game does in the test is create a player. As far as I understand DataManager, creating a player seeds Random from the clock, so damage rolls, spawns and rewards differ between runs. The PlayTests checks on game gold, m_curGameLife, m_cntClearStar and the wave index can then pass or fail depending on timing. A returning player keeps the engine's fixed seed. If the data folder already holds a player when the scripted run starts, the battle is reproducible.

Rather than change DataManager's seeding, which affects real play, I'll add a helper to Start. It makes a fresh folder, does a short throwaway run with "wait 1" so the player gets created, and returns the folder. Every test that reaches a battle switches to it: PlayTests in both places, and the Run helpers in HeroTests and TowerTests, plus CameraTests. Tests that are about the first run itself should keep using NewDataDir. I still need to check whether one second is always enough for the first run to save the player. A good check is to run a battle test twice and confirm the logged gold and lives match exactly.